The birth date of the deceased (MelsarelDataUrodzenia, element P_10) is written through the generic date formatting. The result is not the day, month, four-digit year form these forms need. The same problem affects the birth dates of the deceased and the spouse in the related forms. Saved files and their header attributes should carry these dates as day-month-year. The attribute and the element for the same date must stay identical, so that output matches what recipients expect and stays consistent between forms.

Right now this form writes the MelsarelDataUrodzenia attribute from P_10 and the P_10 element from _p_10, and both go through ToString(FieldType.Date). The element is written when _p_10.hasValue is true or _p_10.text is non-empty, so a parsed date or leftover raw text both reach the file. The problem is the format: FieldType.Date probably yields a form other than dd-mm-yyyy, and this is a birth date the recipient reads as day-month-year.

I would rather point both calls at a dedicated day-month-year FieldType, Date_dd_mm_yyyy, than change what FieldType.Date itself produces. Changing the generic Date formatter would quietly alter every other date in the project, and I only want the birth-date fields to move. The attribute and the element must move together, because the comment promises they share formatting. I also update that comment so it names the new type. The write condition stays as it is. I still need to check how ToString(FieldType.Date_dd_mm_yyyy) treats a value that has only unparsed text. It should pass the text through the same way the old path did, so typed input survives a save.

The same swap is needed in the sibling forms for the deceased's and the spouse's birth dates, and in one form for P_5, which moves off DateTime. Reading a saved file back also needs a look, to confirm the parser accepts the day-month-year text. A test should pin down four things: a known date writes as dd-mm-yyyy in both the attribute and the P_10 element, the two strings are equal, unparsed text still appears in the element, and a save-then-load round trip keeps the date.